When a script value contains several store references, substitution can produce wrong output. If one reference is a prefix of another (such as "@store1" and "@store10"), or a stored value itself contains reference text, the result gets corrupted. Each reference should be replaced exactly once, in place.

Today the loop walks the matches forward and calls valueToCheck.Replace(g, …) for each one. Replace acts on every occurrence of the text g anywhere in the string, not on the span the match came from. That causes two problems. If "@store1" is handled while "@store10" is also present, the longer token is corrupted into the value of store 1 followed by "0". And if a value already put in contains text that looks like a reference, a later match can rewrite it again.

Instead I'll splice each value in at the match position, using the Group's Index and Length with Substring. I'll walk the matches from last to first so that swapping a token for a value of a different length never shifts the offsets of matches still to come. This only works if the matches were found against the same valueToCheck string, which is probably true just above the loop, but I still need to check. The store key still has '@' stripped and is upper-cased, so case-insensitive lookup is unchanged. A test should cover "@store1 @store10" with different values, and a stored value that contains "@store2", which should stay literal.